Two client-cache bugs. First, a list read with a filter takes in every new item that is saved, even items that do not match the filter: a "Name like An%" list ends up holding "Zeta Yapı". Second, if an item is fetched by id, edited and marked for update, and its whole set is then read before saving, the edit is lost. Filtered lists should take in only matching items, and pending edits should survive a later read of the set.

The filtered-list problem is plain. CheckFilters on the cached list calls FilterContext.ExecuteFilter, throws the result away and always returns true. Its own summary says as much. So every added item joins any filtered list. The fix is to return the filter's result. Once that check is real, the delete commit action, which removes an item from CurrentList only when CheckFilters is true, becomes wrong: an item edited after the list was read may no longer match and would stay in the list. The delete should remove it from CurrentList whenever there is a list.

The lost edit comes from the by-id path. GetItemById builds the instance from DataSource.Read without any version. A later set read then probably treats the cached item as older and overwrites the pending change. I'll give Read an overload that returns the response's MaxDbTime as an out version and pass that into CreateInstance. On the server side the by-id response also has to set MaxDbTime to the collection's LastUpdateTime, the same value a list read carries. The old two-argument Read stays and forwards to the new one. I'd like to know whether other callers of CreateInstance also depend on version handling, but I won't change those here.

I'm adding two tests. The first checks that a filtered list picks up "Antalya" but not "Zeta Yapı". The second fetches an item by id in a second connection, edits and updates it, reads the set, saves, and then checks that a fresh connection sees "Ali Veli".